The controller's enums are missing values it now meets. Device types such as keypads, gateways, MDS and satellite cloud, alternate names for lamps and USB devices, newer failure reasons (network loss, satellite, update transfer, linear driver faults) and a disconnected network state cannot be represented or parsed. Existing values must keep their meaning.

Today the device type enum ends at N2AIO = 7, the error enum at UnexpectedError = 13, and the network connectivity enum at Unknown = 3. Any incoming name or code outside those sets probably fails to parse or falls through to a generic case. That covers keypads, gateways, linear driver faults and a plain "disconnected" state. I add the missing members instead of overloading existing ones like UnexpectedError or Unknown, because callers need to tell these conditions apart. For the spellings other sources use, Emitter, USB and USB_DEVICE, I add aliases that equal Lamp and UsbDevice rather than renaming anything. Existing code keeps compiling, and name-based parsing accepts both forms.

The new error members take 14 onward and Disconnected takes 4, so no existing value moves. One thing needs a careful look. Keypad follows the USB alias, so it takes UsbDevice + 1, not 8. If UsbDevice is below 7, that collides with an existing member, and I must check this or give explicit values. Code that switches over these enums or maps them to text probably needs the new cases too. Tests should check that the aliases parse to the right values, that the new names parse, and that every prior numeric value is unchanged.